The batch "set property" and "batch update entity" service methods for activity-session seats report misleading results. Whatever rows they actually change, the count they return does not reflect it, so callers cannot tell whether anything was updated. Setting properties by id can fail when the ids arrive as general object values, and it writes the same rows twice. The audit log for batch entity updates is built after the save, so it records no before/after difference. I want correct affected-row counts, working id-based updates, and meaningful change logs. The same fix is needed in the sibling services for place-area seats and add-money.

Right now each loop in these methods calls `SetProperty` for every id or code and throws away what it returns. That covers the "设置属性03/04/05", "设置批量属性" and "按编号设置批量属性" paths. `Result` is never given those values, so the method reports whatever `Result` held before the loop. `SetProperty` probably returns the number of affected rows, like `UpdateEntity`. A caller checking the return value would then see a count unrelated to what the database did. In the batch entity update, `Result = tActivitySessionSeatManager.UpdateEntity(entity)` assigns instead of summing, so only the last entity's count survives.

The "设置属性05" branch has two more problems. When `name` is "id", it casts `values` directly to `string[]`. If `values` is an object array holding strings, which the name suggests, that cast throws at runtime, because array covariance does not run from object[] to string[]. Before the per-id loop it also calls the bulk `SetProperty(ids, parameters)` on all ids. The loop then asks `GetUpdateLog` for each id against rows that are already updated, so the log probably shows no difference, and then it updates each row again. The batch entity update has the same ordering fault: it calls `UpdateEntity` before `GetUpdateLog(entity)`, so the log compares the entity with itself.

My fix is to add up the return values with `Result +=` in every loop. For the id path, I convert the values element by element with `Array.ConvertAll(values, v => Convert.ToString(v))` instead of casting. I drop the bulk pre-update, so each row is logged and then updated exactly once. In the entity loop, I compute the update log first and then accumulate `UpdateEntity`. I could instead keep the bulk `SetProperty(ids, ...)` and skip the per-id calls, which would be fewer round trips. But the per-id audit log needs the old values before each write, so the per-id loop is the one that has to stay. That does mean one statement per row inside the existing transaction, which I accept.

Summing only works if `Result` starts at zero before these loops. I still need to confirm that in each method, and in the sibling services where the variable is named `returnValue`. `Convert.ToString` turns a null element into an empty string rather than throwing. A null id would then silently match nothing and add zero, which is better than crashing but worth noting. Non-string ids, such as numbers, now turn into their string forms, which the old cast rejected outright. For the code-keyed batch, the index into `updateValues` still assumes the two arrays have the same length, and that stays as it is.

The same pattern is copied across the generated services. The place-area-seat and add-money services and at least one more need identical edits, including removing the bulk pre-update and the cast. Any others generated from the same template should get a look so they don't drift.

A test should call the id-based set-property path with an object array of ids and expect no exception. The returned count should equal the number of rows whose value actually changed. It should also check that each row's log entry records the old value rather than an empty diff. For batch entity update, the test should pass several entities and assert that the result is their sum, not the last count. It should also assert that the logged change text reflects the pre-update state.